The ref-data table wrappers in SLGGame.RefData, PushMessageSwitch among them, are written against the old FlatBuffers C# runtime. They import the `FlatBuffers` namespace, call `StartObject`/`EndObject` on the builder, and poke `bb_pos` and `bb` directly on the table field. We are moving to the current Google.FlatBuffers runtime, and against it these wrappers no longer compile. Every wrapper should build and behave the same on the new runtime. Reading existing .bytes files and building new ones must give identical results.

Today PushMessageSwitch imports `FlatBuffers`. Its `__init` sets the table's `bb_pos` and `bb` by hand. `CreatePushMessageSwitch` and `StartPushMessageSwitch` open a five-field table with `builder.StartObject(5)`, and `EndPushMessageSwitch` closes it with `builder.EndObject()`. The accessors such as `Id` read through `__p.__offset` and `__p.bb`. All of this matches the older runtime's API. The newer Google.FlatBuffers package lives under a different namespace and names the builder calls `StartTable`/`EndTable`. Its generated code also sets up the table by constructing it from position and buffer rather than assigning fields. That is why the file stops compiling once the package is swapped.

I want the smallest edit that follows what the new runtime's code generator emits. I am not adding a compatibility shim or aliasing the old names. A shim would leave two vocabularies in the codebase. Regenerating from schemas would churn far more, and it would probably drop the hand-written doc comments that sibling wrappers carry. So the edits are these. Switch the using to `Google.FlatBuffers`. Replace the two `StartObject(5)` calls with `StartTable(5)` and `EndObject` with `EndTable`. Rewrite `__init` as `__p = new Table(_i, _bb)`. Slot numbers, default values, field order and the sorted-vector helper stay as they are, so the binary layout does not change.

The same mechanical edits apply to every wrapper under SLGGame.RefData, including BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData. Probably more files beyond those need it too. I still need to search the project for any remaining `using FlatBuffers`, `StartObject` or `EndObject`, and for any code that writes `bb_pos` or `bb` on a table directly. The project's package or assembly reference also has to point at the new runtime. Vector helpers such as `StartVector` and `Finish` keep their names here.

A test should build a PushMessageSwitch with all five fields set, then read it back and check Id, Type, Key, Default and UiType. It should also build one with default values and check that those fields read back as their defaults, for example 0 for Id. Finally it should load an existing .bytes file produced before the migration and confirm the values are unchanged.